Modal forms opened with ShowDialog are never disposed once they close. Under Mono, when the garbage collector later finalizes an undisposed dialog whose message box it owns, the whole process ends. Every modal dialog we open should be disposed as soon as it closes.

In this file, btnImport_Click news up an ImportDataFromOnlineMIS and calls ShowDialog on the temporary. The meeting handler builds a frmMeeting, sets _VOCode and _VOName, and shows it. Neither form is disposed. Forms shown with ShowDialog are not disposed automatically when they close, unlike forms shown with Show, so they wait for finalization. Under Mono, finalizing such a screen can kill the process. The fix is to wrap each dialog in a using block, with the property setup and ShowDialog inside, and to keep BindGrid after the block so the grid still refreshes once the dialog is gone. I prefer using blocks to explicit Dispose calls because they also dispose the form if ShowDialog throws.

The same pattern probably exists elsewhere. The meeting form opens frmLoanDisbursment and frmLoanRepayment, and the login path opens frmMain, so those need the same treatment. A test should capture the repayment screen, force a couple of GC passes with finalizers, and then assert that the screen IsDisposed and that the process survived.